The asset import wizard no longer compiles against the current data-exchange types. The data context no longer exposes a table mapping directly, and the strategy's lists of new and updated objects can't be counted the way the wizard counts them. The wizard needs to build again and still report correct added and modified counts.

The wizard's `TableMapping` property reads `DataContext.TableMapping`. The mapping now sits under `TransformationDetails.MappingDetails.Mappings`, which is a collection rather than a single mapping. The asset import maps only one table, the category's, so I take the first entry and leave a comment explaining why. If the mappings list were ever empty, `First()` would throw. That seems acceptable, because the wizard can't do anything useful without a mapping anyway. Other callers of the old `DataContext.TableMapping` probably need the same fix, so I still need to look for them.

The two counting loops call `Count()` on whatever `GetNewObjects` and `GetUpdatedObjects` return. Those results are probably a non-generic `IEnumerable` now, so the LINQ `Count()` no longer resolves. `Cast<object>().Count()` counts them without my having to know the element type. A test should check that the added and modified totals equal the sum of the new and updated objects across all of the strategy's `ObjectTypes`, including a type that has none.